The business module no longer works with the current AutoMapper: profiles override Configure and call the static Mapper.CreateMap, and the module registers each profile with Mapper.AddProfile. That API is gone. The module should set up the user, role and data-row mappings once per process under the new API. It should bind only the user and role services, which are all it needs to provide.

Today the module binds IUserService, IRoleService, IAccountService, ISentinelServerService, IRCSettingsService, ILicenseService and IExpertService as singletons. It then calls Mapper.AddProfile six times on the static Mapper. Under the newer AutoMapper, each profile has to declare its maps in its own constructor with CreateMap, and the static Mapper has to be set up in one Mapper.Initialize call that adds the profiles. I am trimming the bindings to user and role, and the profiles to RoleMapping, UserMapping and DataRowMapping. The account, action-part and action mappings and the other five facades probably go away or move elsewhere in the same effort. I still need to search for every resolve of the dropped interfaces, because Ninject will now fail for them.

Mapper.Initialize replaces the whole configuration each time it runs. Loading this module twice would reset the mappings, so I create the kernel once, as a static field in a small helper. Tests should check that IUserService and IRoleService resolve as singletons and that the mapper configuration passes AssertConfigurationIsValid. They should also check that a DataRow maps to AccountStatementItemModel, and that a DBNull in column 0 still throws during mapping.